The difficulty selection screen's code is hard to read and review. Its level-refresh loops and background toggles are full of generic names, counters that are incremented but never read, and throwaway array variables that only alias a field. The one counter that matters, the number of unlocked levels behind the "x/8" label, has a meaningless name. Please tidy up the setup and `checkBackgrounds` so that each loop and variable says what it does. Nothing the player sees should change. This is purely to make later fixes to this screen safer and easier to review.

Right now the branch that initialises the level cards, and the EXTREME and RACING fallbacks in `checkBackgrounds`, all follow the same pattern. They fetch `LevelSelection` components from `levelsPanel` into a local array, copy that array into a second local, and loop over it. Inside the loop they call `setLevel` with `levels[levelNumber - 1]` and bump a counter (`num`, `num2`, `num3`) that nothing ever reads. The background and visible-item toggles do the same thing with `array` through `array13` (all but `array9`) and `gameObject` through `gameObject12`. Each of these locals is just an alias for `this.backgrounds` or `this.visibleItems`. The only counter with a real job is `num` in `checkBackgrounds`. It counts unlocked levels, and `levelsCount`'s `UILabel` text is built from it as `num - 1 + "/8"`.

The cause is purely naming and dead code. The dead counters and alias arrays make every loop look like it does more than it does. A reader has to check each numbered variable to confirm it goes nowhere. I'll drop the unused counters and the aliasing locals. Each loop will iterate `GetComponentsInChildren<LevelSelection>()`, `this.backgrounds` or `this.visibleItems` directly, with loop variables named `levelSelection`, `background` and `item`. I'll rename `num` to `unlockedCount` so that the "minus one" comment and the label expression read naturally. The RACING fallback's `levelSelection2` becomes `levelSelection` as well. Each loop has its own scope, so the names don't collide.

I could also pull the repeated hide-backgrounds / show-items blocks into a helper that takes a bool, since the same pair of loops appears in every case. The extreme/racing refresh loops are near-identical too, and could share a method parameterised by difficulty. I'm holding off on both for now. The goal is a change that is obviously behaviour-preserving on review, and keeping the switch layout intact lets each case be compared line for line with what it was. Extracting helpers can follow once this reads cleanly.

I need to be careful about ordering and evaluation. Calling `GetComponentsInChildren` inline in the `foreach` still calls it exactly once per loop, as before. `unlockedCount` starts at zero once per `checkBackgrounds` call, exactly like `num`, and only one switch case runs per call, so it is never shared between the EXTREME and RACING paths. The label expression `unlockedCount - 1 + "/8"` still parses as an integer subtraction followed by string concatenation, so "3/8" stays "3/8". The `setLevel` call still happens before the `Unlocked` check, and the existing comment relies on that order. I'll leave the indexing by `levelNumber - 1`, the `Levels.setDifficulty`/`Levels.init` calls and the `Debug.Log` exactly as they are. Any change to those is a separate behavioural question and shouldn't be hidden inside a rename.

Nothing outside this class should need to change. All the renamed names are locals, and no fields, public methods or PlayerPrefs keys are touched. It is still worth a quick search to confirm that no serialized or reflection-based access depends on these local names, though that would be unusual for locals.

For verification, a test or manual check should pin down the observable outputs for each difficulty. With and without the relevant unlock key, the same backgrounds and visible items should end up active. For EXTREME and RACING when locked, the `levelsCount` label should show the same "n/8" value for a known set of unlocked levels, for example "3/8" when cards one to four are unlocked. And each `LevelSelection` card should receive the same `Levels.Level` it did before.